The minigame step names have been renamed to a shared vocabulary. Orbit's step enum now uses Waiting instead of None, and Playing instead of Listen. The orbit drawing code still refers to the old names, so it no longer builds. It should compile again and behave exactly as before: draw nothing while waiting or done, and show the listening state while the round plays.

Orbit has two draw paths, a plain one and an art one. Each returns early when there is no round or when the step is None or Done. Each also sets listening when the step is Listen. After the enum rename, those members no longer exist on OrbitGame.Step, so both paths break. The fix is a direct mapping: None becomes Waiting and Listen becomes Playing. Wrong, Right and Done keep their names, so those checks stay as they are.

I considered adding aliases on the enum so the old names keep working. I'm not doing that, because the other minigame UIs (Fall, BigFish, Bricks, FlashDigits, Sequence) are being moved straight onto their new names, and aliases would leave two vocabularies side by side. The semantics must not shift. Waiting has to be exactly the old idle state, or the early return would start hiding or showing the letters at the wrong time. That needs a check against the game logic. Both call sites have to change together; the art path also tracks step changes through _orbitStepAt. A test should confirm that nothing below the progress bar draws in Waiting or Done, and that listening is true only in Playing.